Several garage test classes each keep their own private copy of the same helper that reads the player's saved money, falling back to StatsManager's default when none is saved. The customizer, cash and showroom tests all define this identically. That duplication drifts easily: if the default or the key changes, every copy must be found and fixed. The tests should read the player's money through one shared definition that already lives with the rest of the garage test fixtures. The customizer tests should keep asserting exactly the same amounts as now.

The customizer tests currently declare a static Money property that returns PlayerPrefs.GetInt("Money", StatsManager.DefaultMoney). They use it after each purchase or install to check the balance: the default minus 2500 for the hood, minus 3000 for the rims, minus 1000 for the tail lights, and a flat 500 when funds are insufficient. The cash tests and showroom tests carry the same property, character for character. Nothing is wrong with what it returns. The issue is that the same fixture knowledge, the "Money" key and its default, is spread over three classes.

The Garage static class already holds the shared garage fixtures, such as Car, UpgradeScreen and Mat. So the natural home is a Money property on Garage, with a short doc comment saying it is the money as the garage's screens read it. I considered a helper on JobTest instead, but money is a garage concern, and the tests already reach into Garage. I am keeping it a property rather than a method so call sites stay short. Each use becomes Garage.Money, and the private copies go away.

Edge cases: the fallback to StatsManager.DefaultMoney matters when nothing has been saved yet. The shared property has to keep that default exactly, or assertions like DefaultMoney - 2500 would change meaning. The insufficient-funds test sets the balance to 500 and checks it stays 500, which works the same through the shared getter. LeaveGarageTests reads PlayerPrefs.GetInt("Money") directly without a default. I am leaving that as is, because the money has certainly been written by then.

The Garage class also has a Click helper for pointer clicks. That belongs with general UI rather than the garage. In the same tidy-up it moves to a Ui class, so RaceTests and LeaveGarageTests call Ui.Click. Similar duplicated setup is being pulled into shared fixtures at the same time: a Garage.Label for Text objects used by SettingsTests and ShowroomTests, Races.Hud and Races.EventIndicator, and TestWorld.Garage for the map test's garage. The now-unused UnityEngine.UI import drops out of the showroom tests. Those helpers still need to exist where they are referenced, and I need to check that their names do not clash.

No new behaviour needs a test here. The existing assertions are the pin: every expected balance in the customizer, cash and showroom tests must still pass unchanged through Garage.Money. That shows the shared getter reads the same key with the same default as the copies it replaces.